The income-vs-expense summary reads the Transaction table twice, once for income totals and once for expense totals. Both figures should come from a single read of the table. That saves a round trip and keeps the two totals consistent with each other. The returned pairs should stay the same: "Income" first, then "Expense", with zero when there are no rows.

SelectIncomeVsExpense currently runs one parameterised scalar query twice through SqliteConfigDB.Scalar, passing TransType 0 for income and 1 for expense. It converts each boxed result with Convert.ToDouble, and Convert is the only reason the file imports System. Two separate statements mean two trips to the database. Also, a write landing between them could make the totals disagree. I'd rather compute both sums in one SELECT using conditional aggregation, with SUM over CASE WHEN TransType = 0 / 1 THEN Amount END, each wrapped in IFNULL(..., 0).

That returns two columns, which Scalar can't give me. So I use SqliteConfigDB.Query with a row mapper and take element [0]. An aggregate with no GROUP BY always yields exactly one row, so that index is safe even on an empty table. IFNULL covers the empty case and the case of only one type existing, because SUM over all NULLs gives NULL.

I read the values with reader.GetDouble. It still needs checking whether it copes when SQLite stores Amount as INTEGER, which would give an integer sum. With Convert gone, the System using can go too.

A test should cover an empty table, which should return zeros. It should cover only-income data and mixed data, checking the totals and the order of the pairs.